Colors and emissive values whose top byte is 128 or more come out wrong in the instance data. The value derived from the top byte should be that byte (0–255), scaled by alpha where relevant, whether it is set through Color, Alpha or Emissive.

The Color setter splits the packed value: the low 24 bits go to instanceData.W and the top byte goes to instanceData2.W, scaled by alpha / 255 when alpha is below 255. Emissive does the same split into instanceData2.X and Y. The top part is taken as (x >> 24) & 0xFFFFFF. If color and emissive are signed ints, as seems likely, the right shift sign-extends. A top byte of 0x80 or more then leaves ones above bit 7, and the 24-bit mask keeps them, so the result is far larger than 255. The Alpha setter uses color >> 24 with no mask at all, so there it would come out negative.

The fix is to mask the shifted value with 0xFF in all four places: both Color branches, Alpha and Emissive. That picks out exactly the top byte no matter how the shift fills. Changing the field types is another option, but it would touch the public API, and the mask works either way. A test should set a color with a top byte such as 0xFF and alpha 255 and expect W to be 255. It should also check that alpha 128 scales the top byte correctly, in whichever order Color and Alpha are set. Emissive with a high top byte should give Y as that byte.